The play tests say they drive a Creative or Career game the way a player does, but most of their button presses call the button's click controller directly. Such a press succeeds even when the button is hidden, has no area, lies outside the window or would never get the mouse. So the tests can pass while a real player could not click at all. Each press should go through the game's own mouse: moved to the button, pressed and released there. It should fail when the click does not reach the button, so the tests check what a player can actually do.

Today the tests click in two ways. Hud tips and dialog buttons, the Option1Button on the TwoButtonDialog for example, and the buttons found by ClickFirst are pressed with ClickController.Click(), followed by a couple of Frames. Nothing here needs the button to be laid out, visible or reachable. Only clicks on the sim view go through real input. That input is the SimMouse, whose constructor makes its own ScriptedInput, sets App.Input to it, and walks the nested types of Inputs by reflection. For each CustomInput it sets Primary to null and back, so the bindings are read again against the new device. The zoom test on the Career game builds a SimMouse it never uses, only so that (ScriptedInput)App.Input holds the keyboard.

The problem is that the scripted input only exists once some test constructs a SimMouse, and it replaces the device partway through a game. For button clicks to move a real mouse, the scripted input has to be the game's from boot onward. The widgets' default interaction button also has to be bound to it. The shared boot helper now installs one scripted input at start and rebinds the inputs as the SimMouse did, and its Click moves the mouse to the button's centre and presses and releases, a frame for each step. It asserts that the button has area and lies in the window, and that its Clicked event fires. In this file that means SimMouse takes BootedGame.Input instead of creating its own. Its constructor loses the App.Input assignment and the reflection loop, so the System.Reflection and Garvetix.Input usings go. The zoom test reads BootedGame.Input and drops its throwaway SimMouse. I make SimMouse internal, since other test files probably want the same grid and world clicks.

I could keep the direct controller calls and only add visibility asserts. But a real press through the input also catches a button covered by another widget, or a mismatch between screen and UI scale, which a hand-written check would miss. So every direct press in this file becomes Click(...). ClickFirst just forwards to it. The dialog confirm in the hull test becomes Click on the asserted dialog's Option1Button, which drops its separate Frames(3), because Click runs its own frames.

Going through real clicks exposes two spots where the test relied on the shortcut. The first is in the ship-library test. It looked up the "Starter" ImageListItem once, before the loop over players. It then clicked that same item after reopening the menu for each player. After the menu closes and reopens, that item may no longer be the live one. So the lookup moves into the loop, after the menu is clicked, and accepts only an item whose IsActive is true. Otherwise the mouse would aim at a stale or hidden widget.

The second is the Move and Attack tips on the command card. These probably only appear when the player's settings show advanced commands. A direct controller click hid that; a real click would find no area. So the test sets Settings.ShowAdvancedCommands to true before those orders and back to false at the end. That way, later tests in the same process are not affected.

What the tests should pin down stays the same: the indicator after the build confirm, the zoom indicator, the Follow and Attack commands and the ship's arrival. The difference is that each reaches that state through presses a player could make, and a press that misses its button fails with the button's name instead of passing silently.